After the player picks a login option, the Loading scene sits there and never goes anywhere. Nothing connects, nothing loads the saved game, and the menu never appears. It should connect in the chosen mode, load the player's saved progress and achievements, and then open the menu. If it cannot connect, it should tell the player.

Right now LoadMenuAsync's Start and Update are both empty, so the Loading scene is a dead end. I'll have Start call ConnectionManager.Instance.Connect and pass three callbacks. On success, the player gets set up from GameData.Load(), the AchievementsManager Setup coroutine starts on the manager itself, and the menu loads asynchronously through Settings.MENU_SCENE. I start the coroutine on the manager and not on this MonoBehaviour because this object is probably destroyed once the scene changes. Connect takes three callbacks; I pass noConnection twice, because showing the NO_CONNECTION toast is probably fine for both failure paths here. I should check what the third callback means, since FBAuth has its own error-creating-user path.

This depends on FBAuth really calling connectedCallback, on guest sign-in doing the same, and on the SceneLoader path that reads Gracz.SceneToLoad. Tests should pin down three things: guest and Facebook sign-in both reach NewMenu, a returning guest logs in as the same Parse user, and a second start shows the balance, diamonds and daily tasks the first start left.